When a quality-control authorisation is rejected, the notification text always says "Fix Asset is rejected for Plan - ..." and reports only the QC screen type. Rejections of production documents therefore get a misleading message. The notification should use neutral wording and name the screen the document actually came from.

When lstUserId is not null, the rejection path builds strMessage from a fixed "Fix Asset is rejected for Plan - " prefix plus objQualityControlAuth.QCScreenType. If QualityControlApproveRejectObj.StatusReason is non-empty, it appends ". Reason for rejection -- " and the reason. The QC module handles more than fixed assets, and objQualityControlAuth carries a ProductionScreenType too. So a rejection raised from a production screen is mislabelled, and the production screen never shows up in the text.

I'll change the prefix to a neutral "Document is rejected for ". For the screen name, I'll use QCScreenType when ProductionScreenType equals ProductionScreen.NA, and ProductionScreenType otherwise. Both are converted with ToString, so the message shows the enum member name. The trailing space and the reason-appending code stay exactly as they are.

A test should check both branches of the screen choice: the QC name when the production type is NA, and the production name when it is not. It should also check that the reason is still appended only when present. The approval messages elsewhere in the file probably use similar fixed wording and still need a look.